Cloning a pie drawing object leaves the clone and the original sharing one data list, so editing the labels or values of one pie silently changes the other. Each cloned pie should own an independent copy of its data, so edits stay local.

Right now Clone builds a new object, copies the items of `list` one by one into the clone's own `list`, and then assigns `lst_data` by reference. The doc comment even says the same list object is used in both pies. That mismatch is the bug: any later Add, Remove or index assignment on either pie's `lst_data` shows up in the other. It probably surfaces with copy/paste or undo snapshots, if those go through Clone. The fields `one`, `two`, `three` are assigned directly, which looks fine for value types or immutable strings, though that is worth a quick check.

The simplest fix is to construct a new List<string> from `lst_data`. Strings are immutable, so a shallow copy of the list is enough. I'll update the doc comment and add the System.Collections.Generic using. If `lst_data` can be null, the constructor will throw, so I need to confirm it is always set. A test should clone a pie, change the clone's `lst_data`, and assert that the original's stays unchanged.